The area-code settings explanation does not build, or picks the wrong `Left`. The class that builds the sentence from the first character of a location's `DialingRule` ("7", "D" or "X") needs to call the string function. That way the right explanation shows for each rule, as in the PBX selection code.

The code picks the explanation sentence by comparing `Left(L.DialingRule, 1)` with "7", "D" and "X". Inside a class that has its own `Left` member, which is probably the case here since this is UI code, the bare name binds to that member and not to the VB string function. The call then either fails to compile or means something else entirely. The PBX type code has the same pattern and is being qualified the same way. Shared module code such as `NiceDuration` keeps using bare `Left` because no member shadows it there. I will qualify all three comparisons as `Strings.Left` rather than switch to `Substring`, because `Strings.Left` tolerates an empty or shorter string without throwing.

The branches, the `QT` texts and the `Trim` handling below stay as they are. A test should pin down that rules starting with "7", "D" and "X" each give their own sentence, the "X" one including the example built from `L.Code`. It should also check that an empty or other rule gives no rule sentence and raises no error.